Several test classes each define their own copies of the same setup code. One builds an active box collider of a given size; another configures an object's raycaster with the default layer, a small cast radius and a direction. The copies are starting to drift apart. I want one shared definition so every test sets up boxes and casters the same way.

Today LocomotionTests has private static Box and Caster helpers. The AI tests keep their own Box, which returns void, plus a hand-written raycaster setup that never sets a direction. The block-destructor and raycast tests set castLayers to 1 and castRadius to 0.25f inline, and each of them creates a BoxCollider object without setting its size. That is the duplication to remove. Each file also imports Tordelia.Framework.Physics only to reach Tordelia_RaycastComponent.

I'll move Box and Caster into the SceneTest base as protected static members, next to Make, and move the Physics import with them. LocomotionTests then drops its copies and that using. The other suites switch to the shared helpers, passing Vector3.zero as the direction where they never set one before. The raycast test still sets castRange and the callback type itself. Box always assigns a size, defaulting to 1 on each axis. Whether an unsized BoxCollider already defaulted to the same size needs a quick look. The existing facts should keep passing unchanged.